The disc-update and CSV import code is hard to follow because its local names don't match the data they hold. The disc variables are named after fields like media type, running time and notes. What `GetDiscByIndex` and `SetDiscByIndex` actually return and take is a different set: side-A/B descriptions, labels, disc IDs and dual-layer flags, then location and slot. The code-column index is called `colMax`. The comments repeat the mismatch. I want names and comments that say what each value really is. Import results must stay exactly as they are today.

Today `ImportWork` declares ten locals named diType, diLabel, diMediaType, diRunningTime, diDiscID, diNotes, diDualLayered, diExtrasFullScreen, diSlot and diLocation. It passes them positionally to `GetDiscByIndex` and `SetDiscByIndex`. The disc API's positions are actually side-A description, side-B description, side-A label, side-B label, side-A disc ID, side-B disc ID, the two dual-layer flags, then location, then slot. Every name is therefore attached to the wrong field. The ninth and tenth arguments are the worst case, because diSlot sits where location goes and diLocation sits where slot goes. The comment then explains that the verb argument fills the slot field and the slot argument fills the location field. That is accurate only in terms of the misleading local names. Anyone reading it gets the real fields backwards.

The cause is simply that the locals were named for a different idea of the disc record, so no behavior is wrong. The verb value already lands in the ninth position, the slot value in the tenth, and the "Digital Media" default already applies to the third position. My aim is to rename so that position and name agree. I will not reorder or reassign anything. I considered swapping the two assignments to match the comment, but that would silently change where CSV values end up, which is not what anyone wants. So I rename diSlot to diLocation and vice versa in the ninth and tenth slots. The verb branch keeps writing position nine and the slot branch keeps writing position ten. The comment changes to say verb fills the location field and slot fills the slot field. The media-type default becomes a check on diLabelSideA, and its comment says a disc with no side-A label gets "Digital Media".

The `AddDisc` calls that create "Main Feature" and "Bonus Materials" discs pass the ninth-position local. After the rename that argument is diLocation. The locals start as empty strings at that point either way, so nothing changes there. Callers of `ImportWork` probably pass the CSV location as verb. That fits the corrected comment, but I still need to check the call sites to be sure the wording is right.

In the two CSV readers, `colMax` holds the index of the upcean or profileID column, not any maximum. I'll rename it to `colUpc` in both. It keeps its starting values of 0 in the first reader and -1 in the second. The apostrophe and quote stripping and the sUpc lookups stay the same. While I'm there, I'll add the result of `ReadFields` straight to rowArray instead of going through the temporary rrow. The surrounding empty catch still leaves a bad row empty. I'll also drop the redundant `(int)` cast on 100 in the progress calculation. Both operands are already integers, so the division yields the same value.

Nothing else has to change. All edits are local renames, a comment fix and two expression simplifications. I need to update every use of each renamed identifier, since a missed rename of colMax would fail to compile rather than misbehave.

A test should pin the positional behavior so the rename is shown to be neutral. Updating a disc with a non-empty verb should change the location field and leave slot alone. A non-empty slot should do the reverse. Empty values for either should keep the disc's current values. An empty side-A label should come back as "Digital Media". A CSV with lower-case codes or a profileID header should still resolve the code column. The links import should still report 75 for the third of four profiles.